In the text-to-table dialog, typing a custom separator into the "other" field does not fully refresh the row and column counts the way choosing a built-in separator does. The old counts linger as the reference point, so the spins show stale values and later column edits adjust rows wrongly. Both paths should behave the same.

There are two places that recompute the row and column spins through UpdateRowColSpin. The first, driven by GetSeparator, is followed by code that stores the freshly computed counts as the new baseline that ColSpin_TextChanged and ColSpin_Commanding compare against. The second, reached when the custom separator edit changes and passing paragraphEdit.Text[0], calls UpdateRowColSpin but never refreshes initRow or initCol. Its comparisons then run against whatever the previous separator produced. UpdateRowColSpin probably also reads initCol, so a leftover nonzero value could make it keep the old column count instead of deriving one from the new separator.

I clear initCol to 0 before calling UpdateRowColSpin in both places, so the count is always computed from the separator alone. In the custom-separator path I then read the results back with Set.GetInt for IDC_SPIN_NumberOfRows and IDC_SPIN_NumberOfColumns into initRow and initCol, matching the first path. I still need to check how UpdateRowColSpin uses initCol. A test should switch from a built-in separator to a custom character, check that the spins match the text, and then change the column spin to confirm the rows follow from the new baseline.